The ServerManager partial class does not compile: the nested type that tracks an async Browse across node managers is declared twice among its files. I want a single definition that keeps diagnostic info support, so the server builds and async Browse keeps working.

This file declares a private nested BrowseAsyncRequestData, derived from AsyncRequestData, with three fields: Request, Results and ContinuationPointCount. ServerManager.15.cs declares the same nested type in the same partial class, and that copy also carries DiagnosticInfos. Two nested types with one name in a partial class are a duplicate-member compile error. Whichever copy is dropped, the other must serve every caller. I keep the fuller one, because any code that fills DiagnosticInfos would break against the thinner copy. Merging the two declarations would leave the same duplicate name, so the only choice is which copy stays.

I remove the declaration here and leave a short comment inside the AsyncOperation region that points to where the type now lives. Before that, I still need to check that the remaining copy has Request, Results and ContinuationPointCount with matching types, so callers in this file still resolve. The build is also held up by ServerManager members for IServerConfigurationMethods that none of the ServerManager files hold. Those go in a separate new file. Tests should confirm that the project builds, that async Browse returns its results and diagnostics, and that it still counts continuation points.